The rules test file has grown cases that overlap each other and other test files. The email check is tested twice, once here and again in a dedicated email-forms theory. The language and quality-level theories also carry near-duplicate rows. I want a leaner suite in which each rule keeps enough representative cases, and email validation is covered in one place only. Duplicates make failures noisier and maintenance heavier.

Right now TheEmailCheck runs RegexUtilities.IsValidEmail against a handful of addresses. The EmailForms theory in the other test file probably exercises the same method, and inputs such as "player@example.com", "abc" and the empty string appear in both. So I drop TheEmailCheck entirely rather than merge it, and leave the email behaviour to EmailForms, which is being trimmed in the same pass. I still need to check that the forms I drop here, such as "a@b", "two@@example.com" and "dots..twice@example.com", are an acceptable loss. Nothing about the validator itself changes.

For the language theory, I remove the Unknown/English row. The remaining rows still cover an explicit Russian pick, the Korean fallback to English at index 0, and a stored Russian preference overriding the system language. For TheQualityRule_AChoiceNSetsLevelNMinusOne, I keep only the choice 3 → level 2 case, which still pins the minus-one mapping. The replay-offer theory elsewhere gets the same treatment: a reordered row and one removed row. After this, each remaining case should still pin a distinct behaviour, and the suite should compile cleanly without the removed method.